The bar cross-section edit dialog's "Scheren" button opens the shear dialog, but no test covers how that path behaves. It should be pinned down that the shear dialog shows the current shear angle, that its reset removes the shear from *CS_EDIT* immediately, that Cancel restores the previous shear, and that OK keeps it removed. Without this, a regression in the cancel/restore logic could slip through unnoticed.

The suite already drives the edit dialogs through PressWhenOpen, Find and AthJob.Call. There is a neighbouring test for BarCsEditDlg's "Schnitt" button, which opens BarCsPropDlg, writes to *ATH_OBJ_PROP* and restores it on Cancel. The "Scheren" path from ath_bar_cs_edit_dial into ObjShearDlg (ath_bar_cs_shear_menu) has no such test. What matters is that the shear dialog edits *CS_EDIT* live. Pressing reset drops the SHEAR entry right away, so Cancel has to put it back and OK has to leave it gone. A test in the same style as its neighbours is the natural fit. I don't want a unit test of some helper, because the restore logic lives inside the dialog flow itself.

The plan is to clear *CS_EDIT* and set SHEAR/ROT to π/4. I nest two PressWhenOpen handlers. The inner one, on BarCsEditDlg, clicks btn_shear and then presses btn_OK. The outer one, on ObjShearDlg, reads tb_rot, clicks btn_reset and then presses the chosen button. Each run should return 1 from ath_bar_cs_edit_dial. The displayed angle may use a comma and a trailing degree sign depending on formatting, so I normalise it before comparing it with "45.0". After Cancel, SHEAR must be non-null. After OK, it must be null. Only this test file changes.